Journaling a new printing of a document that is already stored, with its package attached, does not work correctly. Today it tries to store the attached package and printed document a second time instead of only referring to them. Saving the printing should add just the journal row, linked to the existing package and document, and create no duplicates.

In PrintDocumentInfoRepository.AddOrUpdate, PackageId is copied from the Package navigation inside the context, and then PrintDocumentInfos.AddOrUpdate matches on Key. A new PrintDocumentInfo has an unsaved key, so it is inserted. Its Package and PrintedDocument navigations still point to objects that the context does not track, so EF probably treats them as new and inserts them too, or fails on their keys. I'll copy both foreign keys from the navigations. PrintedDocument_Key should fall back to its current value when the navigation is null, so a caller that sets only the key keeps it. Then I'll clear both navigations so only the row itself is added. Attaching the related entities to the context is the other option, but clearing is simpler and fits the comment's note that the keys come from the navigations.

A repository test should store an exam, a package and a printed document, then add a new printing that refers to both. It should check that the returned printing resolves to the package's file name, which shows the repository reloads the navigation. It should also check that the exam still has exactly one package. The exam has to be deleted in a finally block, because an exam left without an auditorium would break a later region-change test.